In LoginHelper, the field that holds Unity's current Android activity is called mObj, which says nothing about what it holds. Give it a name that makes its role plain, and use the same name in the other class that builds this activity reference the same way, so readers can follow the code.

Today the LoginHelper constructor creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity into a serialized private field named mObj. It then builds com.logic.MainActivity and calls initContext with that field. The generic name hides that the field is the current activity. A sibling class has the same field, with the same name and the same job. I am renaming the field to mCurrentActivity in both places. This is the clearer choice over a looser name such as activity, because that sibling class already has an mActivity field holding the MainActivity wrapper, and the two would be easy to confuse.

Behaviour does not change. The field keeps its SerializeField attribute and its type, and only the name and its uses change. I still need to check whether any serialized data, scene or prefab refers to mObj by name. A rename would drop any stored value, although an AndroidJavaObject is probably not serialized in a meaningful way. I also need a project-wide search to confirm no other reference to mObj remains. No new test is needed beyond confirming the project compiles and that initContext still receives the activity.